The helper that converts the text parts of the multipart video upload into bytes is called `toASCIIArray`, but it actually encodes strings as UTF-8. The comments around it already say the text is UTF-8, so the name misleads anyone reading or editing the request-building code. It should have a name that matches what it does, with no change in behaviour.

The lambda is declared as `Encoding.UTF8.GetBytes`, and the comment just above it says that all text parts are UTF-8 and that Content-Length counts bytes rather than characters. The name `toASCIIArray` contradicts both. A maintainer could reasonably "fix" the name by switching to ASCII encoding, and that would corrupt any non-ASCII characters in the metadata XML. I want the name to state the real encoding, so I'm renaming it to `toUtf8Bytes`.

The lambda is used in two places: the parts of `VideoSegment` (the opening boundary, the output of `GenerateVideoMetadataXml`, the middle boundary and the closing boundary), and the `stringRequestSegment` header block. I need to rename every call site. Since this is a pure rename, the bytes sent don't change, and there is nothing else in the file to adjust. I could also have inlined `Encoding.UTF8.GetBytes` at each call, but keeping the short local name leaves the array literal easy to read. A useful test would check that metadata containing non-ASCII characters is encoded as UTF-8 and that Content-Length matches the byte count.